The scripted `touch <x> <y>` command does not reach the HUD as it stands. The game runs as a desktop build, where NGUI takes clicks from the mouse, so tapping the pause area, the pause button or the pause window's buttons has no effect. The state line also says nothing about menus. A `touch` should behave like a click at that point, so a script can pause the game, resume it, and open the level selector. The state line should report when the game is paused and list the levels the open level selector offers.

Right now `touch` calls `Host.ReleaseAll()` and then builds a `Touch` with fingerId 0 and tapCount 1. It sets it as phase Began for one frame and phase Ended for the next, then clears the touches with `Host.SetTouches()`. That fake touch probably never reaches NGUI's `UICamera` on a desktop build, because the camera reads the mouse there. So the HUD buttons never get their click. I will make `touch` move the mouse to (x, y), press button 0 for one step and release it for the next. That is the same press-and-release the HUD tests use for their clicks. Doing it this way means no second touch path in the camera code. The private `Touch` helper and the trailing `SetTouches()` then have no use and can go. `ReleaseAll` stays first so held keys do not leak into the click.

The state line also needs a menu part after the objects. It should add " | paused" when `HUDManager.Singleton` exists and `HUDManager.Paused` is true. The null check matters because levels without a HUD must not throw. For the level selector, I find the `UILevelSelector` and report only when its game object is active in the hierarchy. Then I list each `LevelSelectorItem` under its `grid` by `lbTitle.text`, in child order. That list is empty until the selector has filled its grid, which I think is correct.

This only works if the demo HUD has a `UICamera`, colliders on its buttons and sensible anchor positions; that setup is being added next to this. A test should check that clicking the pause area and then the pause button pauses the game. It should also check that clicking Play resumes it, and that the state line reports " | paused" in between.